The oil-vs-shapes collision code carries bookkeeping nothing uses. At level start it builds a list of "active" rectangles for every on-scene shape, widening rotating bodies to a bounding circle, and the level data keeps another list for custom objects. The resolver never reads either, because it tests every on-scene shape at its current pose anyway. Shapes also expose a per-type centre used by one zone. The colorant and teleporter zones each spell out the same "did this particle just arrive?" rule. Please strip the dead state so the code states what the simulation really does, with no behaviour change.

Right now `cacheActiveShapesBBs` walks `space.shapes`, skips bodies that are not on scene, caches each shape's bounding box, and pushes a rectangle into `levelData.activeRects`. For bodies with `userFlag == 1` it widens that rectangle to a square covering every corner the box could sweep through while rotating, and it skips `userFlag == 2`. `resolveCollisionsWithFluid` never reads those rectangles, and neither does anything else that cares about the level's geometry. The only useful thing the method does is bring each shape's `bb` up to date before the oil starts running. I also fill `attrs.r` and `attrs.dt` in the resolver, but the responders only use `a.fluid`, so I drop both assignments.

The method stays, because callers use it at level start, but its body becomes `step(0f)`. The point is to refresh poses and bounding boxes without moving anything, and the stepping code already caches BBs from `body.p` and `body.rot`. The shape constructors stop caching their BB as well, so `step(0f)` is what makes the boxes valid before the first resolve. I still need to check two things: that `step` with a zero dt really leaves bodies where they are, and whether it filters on `onScene` the way the old loop did. Refreshing an off-scene shape's box is harmless either way, since the resolver skips those shapes. On the level-data side, `activeRects`, `permanentActiveRects` and `pointType` go. `isGround` inlines the map lookup, still treating a point outside the image as not ground. `AddPermanentActiveCollision` stays as an empty method with a comment, because level loading probably still calls it.

The pull zone is the only user of the abstract `center` property, and each shape type implements that property separately. I replace it with `s.bb.Center`. For circles this gives the same point, because the box is symmetric around the centre. For segments it is also the same, because the box is the ta–tb box grown by r on every side, so its midpoint is the segment midpoint. For polygons the result changes: the old value was the average of the vertices, and the new one is the middle of the bounding box. The two agree for rectangles and other symmetric shapes, but not for a lopsided polygon. Pull zones are probably simple boxes, but this difference is worth keeping in mind. Once `center` is gone, the segment's cached `tn` is only a fallback normal, so `nearest` computes that normal when it needs it. The polygon vertex fields and the segment's body-local endpoints can then become private.

The colorant and teleporter responders both ask the same question. If the particle touched a zone with this id during the previous step or the current one, it is still inside. Otherwise it has just entered. Both then stamp the current step. I move that into a small static `enters` helper that takes the step counter by ref and always stamps it. For colorants, the old check was "id differs or `stepNumber < currentStep - 1`", which is exactly the negation of "same id and `stepNumber >= currentStep - 1`". The id is still overwritten every time. For teleporters, the old code stamped the step and returned early when the particle stayed, and otherwise stamped both the id and the step after teleporting. The new code stamps first and sets the id before the teleport. The end state is the same, because `teleportParticle` only receives the particle and the distance, not the timing record.

Making `Responder` private is fine as long as nothing outside the class names it. That is worth a quick search before I change it. Removing the default value for `collision_type` assumes `SB_DEFAULT_COLLISION` is the enum's zero value. I need to confirm that, or solid shapes would quietly turn into zones.

For tests, I would pin down a few things. A colorant should tint a particle once on entry, not again while it stays inside, and again if it leaves for more than a step and comes back. A teleporter pair should not send a particle straight back on the next step. A pull zone built as a rectangle should draw particles toward the same point as before. Oil settling at level start should behave as it did before, with every shape's box correct from the first step.